Theme elements that wrap a placeholder in text break on ordinary characters. If a user types "<" or "&" into the subject, time or location text, or the matching text in the other theme elements, writing the theme fails. The texts should go out literally around the placeholder. Loading is also rough. Cancelling the "find the missing image" dialog does not cleanly stop the load. An image loaded from disk keeps its file locked while the theme stays open. Temporary bitmaps made when saving and reading are never released. The wanted outcome is that cancelling aborts the load with false, source image files are left free, and bitmaps are released.

Each text element is built by setting `InnerXml` to the prefix text, a literal placeholder such as `<subject/>`, `<time/>` or `<location/>`, and then the suffix text. `InnerXml` parses the whole string as markup. A user's "<" or "&" therefore ends up as malformed XML and throws. I still want the placeholder parsed as a real empty element, so only the two user strings need to become character data. Running each one through `System.Security.SecurityElement.Escape` turns "<", ">", "&" and the quote characters into entities. The parser then gives them back as plain text around the element. I could instead append a text node, the element and a second text node by hand. That would turn a one-liner into several statements in every element class. Escaping keeps the existing shape, and I can apply it the same way to the profile, calls, SMS, email and MMS texts. A null text is fine too, since `Escape` returns null and string concatenation treats that as empty.

In the image branch, the code sets `lopen.FileName` to the expected name before it calls `ShowDialog()`, and it ignores the result. After a cancel, `FileName` is probably still that preset name, so the `== ""` check never fires. The load then goes on to open a path that is not there. I want a result other than OK to return false right away. I will keep the empty-name check as well. The XML doc comment on the load method and the inline comments should then say that a cancel also yields false.

`new Bitmap(path)` keeps the file open for the life of the bitmap. That is why the theme's source image stays locked. Opening the file in a short-lived bitmap inside `using` and copying it into `SelBmp` releases the file at once. The same copying idea already appears in the stream read path, where the code copies before closing the stream. There, though, the intermediate `lb` is never disposed. I will dispose it, and I will also dispose the temporary JPEG-encoding bitmap in the save path once it has been written to the stream. Neither change alters the byte format: the length prefix and the JPEG data stay the same.

Tests should cover these points. A prefix and suffix containing "<", "&" and quotes should write without throwing, and they should read back as the same text around an empty placeholder element. Cancelling the dialog should return false. After loading from disk, the source image file should be free to delete or overwrite. Saving and then reading should still round-trip the image and the fields that follow it.